When the app starts it never contacts the service. An outdated version that has to be updated keeps running as normal. Terms that changed on the server are never downloaded. A user who agreed to earlier terms is never asked to agree to the new ones. Also, the language picked in Settings is lost on restart, and the app falls back to the initial culture.

On startup, when a data connection exists, the app should fetch the startup data. It should stop at an update screen if an update is required. It should store the current user and terms, and ask returning users to agree again when the terms are newer than the date they approved. The saved language should be applied on every launch.

Right now the App constructor does a fixed sequence. It sets up the initial culture through TranslationHelper and loads the user and terms from device storage. It subscribes the navigation messages and picks either FrontPage or Welcome as the root, depending on SkipWelcome. It never talks to AppClient. The user object does carry a Culture, but only SetupInitCulture runs at start, so a language saved from Settings has no effect after a restart. UserVm is gaining a SetLanguage method that writes CurrentUser.Culture to device storage, which makes this gap matter. I'll read that stored culture right after loading the user and terms, and only when it is non-empty, and pass it to TranslationHelper.SetCulture. An empty value keeps today's initial-culture behaviour.

For the server side, I'll subscribe to AppInitializeMessenger's APP_CLIENT_RESPONSE_STARTUP_DATA and then call AppClient.Instance.GetStartUpData with the current user and the stored terms' TimeStamp. I'll only make the call when ClientHelper.HasDataConnection() is true, so an offline start behaves exactly as before. I'm doing this in the constructor after MainPage is set, instead of on OnStart, because the handler may replace MainPage or push onto the navigation stack, and a root page has to exist first.

The handler's ordering matters. If AppNeedsToUpdate is set, I replace MainPage with UpdateAppPage and return, so nothing else gets stored. Next, a returned user is saved through StoreUserToDevice. Null terms mean nothing changed, and the handler returns. Otherwise I store the terms and refresh the TermsAndConditionsVm and UserVm instances held in Resources. I'm relying on those resource keys existing in the app resources; that still needs a check. TermsAndConditionsVm.Refresh now unticks its box, because new terms need a fresh agreement. Finally I push UpdatedTermsAndConditions, but only when SkipWelcome is true and CurrentUser.TermsApprovedDate is earlier than the new terms' TimeStamp. Someone still in the welcome flow will accept the current terms there anyway. The handler is async void because it awaits storage. That is acceptable as a message callback, but exceptions will escape unobserved, and the response probably arrives off the UI thread. Whether the page changes need marshalling is worth checking.

Tests should check these cases. An update-required response replaces the root and stores nothing. Null terms leave the stored terms alone. Newer terms for a user past the welcome screen push UpdatedTermsAndConditions, while equal or older approval dates do not. A saved culture is applied on the next construction. No request is made without a connection.